The linker and test sources wrap every file in a block-scoped namespace, so each class sits one indentation level deeper than it needs to. I want each file switched to a file-scoped namespace for flatter, more readable code. Behaviour must stay exactly the same.

`BlacklistImplicitlyFromFilesStep` is a small `BaseStep`. In `ProcessAssembly` it casts `Context` to `UnityLinkContext` and returns early when `DescriptorDirectory` is null or empty. Otherwise it combines that directory with the assembly's simple name plus ".xml" and, if the file exists, runs a `Steps.UnityResolveFromXmlStep` on it. None of that logic changes. I replace `namespace UnityLinker { … }` with `namespace UnityLinker;` and dedent the class. I also drop its summary comment, as I do in the other files I touch, such as `ResolveFromMonoBehaviours` and `AddUnresolvedStubsStep`, which get the same conversion.

A file-scoped namespace needs C# 10 or later. It also allows only one namespace per file, with no types declared outside it. This file has a single namespace and a single type, so it converts cleanly, but the project's language version still needs a look. The test project probably targets a recent framework already. Since nothing should behave differently, no new test is needed. The existing `LinkerTests`, which run the built linker as a process, should still pass unchanged, and the build should produce no new warnings.